Wake-on-LAN only works from the LAN scanner right now. The magic packet is built and broadcast inside the scanner view, tied to its host rows. We want the Wake-on-LAN page to wake saved devices too, and possibly send to an address other than the limited broadcast. The way the packet is built and sent should live in one shared place that both screens use. The scanner's behaviour must not change: the same single-host and multi-host wake actions, the same error messages for unknown or malformed MACs, and the same ports.

Today the scanner view has a private static SendWolPacket that takes a LanHostInfo and does everything in one method. It rejects a null host, the "Unknown" placeholder or a blank MAC. It strips colons and dashes, upper-cases the result and requires 12 characters. It converts each hex pair to a byte, builds the 102-byte packet (six 0xFF bytes followed by sixteen copies of the MAC), then opens a UdpClient with broadcast enabled and sends to IPAddress.Broadcast on ports 9 and 7. Any exception becomes the error message. MnuWake_Click calls it for a single target host, and the multi-select path calls it in a loop to count sent and failed hosts.

The problem is that this logic is private to one view and takes a scanner row type. A saved device on the Wake-on-LAN page has a MAC but no LanHostInfo, so the page can't reuse the method. I want a static WakeOnLan helper in the Helpers namespace that works on a MAC string instead of a row. I'll split it into two methods: TryBuildMagicPacket, a pure function that is easy to test, and TrySend, which does the socket work and takes an optional IPAddress that defaults to the limited broadcast. I could move SendWolPacket as it is and just change its parameter, but then building the packet would stay tied to the socket, and the helper couldn't be tested without sending real packets.

The error messages and validation order stay exactly the same. "Unknown" and whitespace-only input return the unknown-MAC message, and a wrong length returns "Invalid MAC Address format.". Non-hex pairs still throw inside Convert.ToByte and come back as the exception message. The null-host check moves to the caller: both call sites in this view only reach the helper with a non-null host, since the single path checks host != null first and the loop iterates over hosts. They pass host.MAC. When packet building fails, the out packet should be empty rather than half-filled, so callers never send garbage. The socket step needs its own catch, so a send failure is reported separately from a parse failure.

In this file I delete SendWolPacket and swap the two calls over to WakeOnLan.TrySend. The notification text and the sent/failed counting stay as they are. The Wake-on-LAN page still needs a look so it can call the same helper with its saved devices' MACs. The using directives here probably need checking once UdpClient and IPEndPoint are no longer used in this file.

Tests should pin down the builder alone. A colon-separated, a dash-separated and an unseparated MAC should all produce the same 102 bytes, with six 0xFF bytes first and the MAC repeated sixteen times at offsets of six. "Unknown", null and blank input should give the unknown-MAC message. An 11- or 13-character MAC should give the format message, and a non-hex pair should return false with an empty packet.